References to `LogManager` no longer resolve cleanly in this model code and in several sandbox and data-miner classes. The bare name is probably ambiguous now, so the build breaks. Every logging call should keep going to NLog's class logger, with the same messages and levels as today, so that startup and failure diagnostics (dictionary file, address space, plugin space) are still recorded.

Right now this file logs the chosen dictionary file at Info level. It also logs failures while building the address space, loading the dictionary and generating the plugin space, in each case through an unqualified `LogManager.GetCurrentClassLogger()` before rethrowing. If another namespace imported here also exposes a `LogManager`, the compiler can no longer decide which one is meant. That is probably why these lines stop building. The same bare call appears in the sandbox connection, the multisandbox classes and the data-miner downloader, so they all need the same treatment.

A `using` alias at the top of each file would also work, but it hides the choice away from the call site and could clash with whatever else brought the name in. Writing `NLog.LogManager` at each call is explicit and matches across files. Messages, levels and the rethrow stay exactly as they are. Some files still use a bare `Logger` type, and those need a look too. The check is that the solution compiles and that these messages still reach the NLog output.